In InitXml, a local variable holding the PlayerPrefs "SelectedHero" value has the same name as the static heroId field, so the static has to be qualified and a comment explains the shadowing. That is confusing to read and easy to break. The local should get its own name, without changing behaviour. SkillIdByNum's vague parameter name should also be made clearer.

Right now InitXml declares a local int heroId from PlayerPrefs.GetInt("SelectedHero"), passes it as a string to GetUnitAttributesFromXml, and then assigns CharController.heroId from heroAttributesArray[0]. The local hides the static field of the same name. That is why the static assignment needs the class qualifier and why a comment warns about the hiding. If someone later removes the qualifier, or writes heroId expecting the field, they get the local instead, and the bug is silent. I am renaming the local to selectedHeroId. Then the two values, the selected index and the id parsed from the XML, can't be confused. The comment shrinks to a note that the static is set from index 0.

SkillIdByNum takes a parameter named num. I am renaming it to skillNum so it says what it is. The checks stay the same: 1 returns heroSkill1Id, 2 returns heroSkill2Id, and anything else logs "WrongSkillNum". Callers pass the argument by position, so they probably need no change, though named-argument call sites are worth a quick search. Behaviour should not change at all. A test would only confirm that the same selected hero still loads the same attributes.